The battle tests depend on a test-only static list on UtilTools that records every sound effect played. It is static and never reset automatically, so whatever one test plays carries over to the next. Production code also keeps this bookkeeping just to serve the tests. In addition, several tests each hook the Unity log by hand to collect errors, and they repeat the same boilerplate. I want the sound-effect helper to only log what it plays. Battle tests should still be able to check which sounds were played and which errors were logged, with each test starting from a clean record.

Right now UtilTools.PlaySoundEffect does two things. It appends the path to the static playedSounds list, and it logs "PlaySoundEffect " followed by the path through Debug.Log. The battle tests read playedSounds directly. They clear it before the checks that care about it, count its entries, and filter it for "Sounds/battle/subplaneattack". Separately, MonstersFollowTheirRoutesAndLoopWhenAsked and BoomsPlayAtTheirPlaceAndScaleThenGoBackToTheirPool each set up a local errors string, add a LogCallback to Application.logMessageReceived, and take it off again after StartBattle.

The trouble is that playedSounds is global state that outlives any single test. The tests only stay correct because they remember to call Clear at the right point. Production code also carries a list whose only use is testing. The log line already holds everything the tests need, so the list adds nothing.

My plan is to drop playedSounds and let BattleSceneTest gather both sounds and errors from the Unity log. The constructor subscribes an OnLog handler to Application.logMessageReceived, and Dispose unsubscribes it before calling base.Dispose. OnLog records any message starting with "PlaySoundEffect " after stripping that 16-character prefix. It appends the text of any LogType.Error message to a protected errors string. Since xUnit builds a fresh instance for every test, each test gets its own empty sounds list and errors string. That also removes the duplicated hooks in the two tests.

I considered simply resetting playedSounds in the test base, but that would keep the test-only list in production code. Reading the log is cheaper, and the error collection needs the log anyway. In UtilTools I'll write UnityEngine.Transform and UnityEngine.Debug in full. That should probably be harmless, but I still need to check the file's usings and whether either name is ambiguous there.

There are edge cases. The two error-checking tests used to subscribe only around StartBattle. Now errors collects across the whole test, including anything logged during later frames. The assertions use Contains, so extra errors can't break them, but errors from earlier steps now stay visible. Message matching uses StartsWith on the exact prefix, so an unrelated log line starting with "PlaySoundEffect " would count as a sound. That is acceptable since only the helper writes that prefix. Dispose must unsubscribe. Otherwise handlers from finished tests would keep firing into objects that are no longer used. I'm assuming LuaSceneTest exposes Dispose as virtual, which the override requires.

Every reference to UtilTools.playedSounds in these tests switches to sounds. That covers the Clear calls, Assert.Single with and without a value, the counts, and the FindAll filter. I'll check the rest of the project for other readers of playedSounds, because removing it will break them at compile time. The assertions stay the same. A single "Sounds/battle/mainplaneTerran" follows a click, and no new sound plays while fire is paused. The count reaches two once fire resumes, two "Sounds/battle/subplaneattack" plays occur over twelve frames, and the count stays the same after shuttle. The existing errors checks still look for "飞机路径99找不到" and "未设定对象池属性". These tests already pin the behaviour, and they now also confirm that sounds are being captured from the log line.